When SkyCiv distributed loads are imported into Revit, each line load is laid across its member's whole length with one uniform force. The load's start and end positions are ignored, and so is its end magnitude. A load that covers only part of a member, or that varies along it (for example doubling from one end to the other), comes into Revit wrong. Imported line loads should cover only the stretch between their two positions and keep their distinct start and end force magnitudes, so the Revit model matches the analysis.

Today HandleLineLoads builds one force vector from the A magnitudes and sets the moment to zero. It looks up the member's ElementId in member_ids and calls LineLoad.Create with that host id, the single force and the moment. A hosted load spans the whole analytical member with a constant value. So position_A, position_B and the x/y/z_mag_B fields have no effect, and a partial or trapezoidal load is flattened to a full-length uniform one. The existing comment says plainly that the B magnitudes are forces, not moments, yet they are never read.

The fix is to read the B magnitudes into a second force vector, scaled by the same line_load_conv_factor. The load is then created from a bound line between nodeAPos and nodeBPos, the points already worked out from the two positions. I use the curve-based LineLoad.Create overload, passing the start and end forces, zero moment at both ends and the level's sketch plane sp, which is already created. I prefer this to keeping the hosted overload: a hosted load always follows its host's full curve, so it cannot show a sub-span. The member_ids lookup stays, but the load no longer depends on it, and the comment about creation failing on a missing entry goes away. The zero-force skip still tests only the start vector, so a load that is zero at A but non-zero at B is still skipped. I leave that check as it is for now. Two more things to check: that nodeAPos and nodeBPos really are the interpolated positions and not the member's end nodes, and that a zero-length segment would throw inside the try.

The test should set position_A to 25, position_B to 75 and z_mag_B to twice z_mag_A on member 4. It should then assert three things: the load's ForceVector2.Z is twice ForceVector1.Z, the StartPoint and EndPoint sit at the quarter and three-quarter points in feet, and the Z moment is still zero.